On a machine whose locale writes decimals with a comma, such as German, loading a saved world puts solar systems and sectors in the wrong places. The world should come back exactly as it was saved, whatever the machine's number format. A test should check this under a comma-decimal culture.

When a world loads, SolarSystem and WorldBuilder read positions, and WorldBuilder also reads nebula colours, by calling float.Parse on XML attribute strings with no culture given. That parse follows CultureInfo.CurrentCulture. Under de-DE a value saved with a dot separator probably reads back wrong, so systems and sectors end up misplaced. The save side most likely writes with a dot, but I still need to check how it formats numbers. I will pass CultureInfo.InvariantCulture to the parses that give system and sector positions, nebula colours and planet positions. I prefer that to forcing the process culture at startup, because that would change how numbers look in the game's own text. The region angles, ranges and nebulaFrequency are still parsed with plain float.Parse, so they need a look as well.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It flies to the Lena sector and records each system's and sector's name joined to its transform position, sorted. It then goes back to the main menu, loads Lena, steps until the game level is active and the loading screen is gone, and checks that the sorted list is the same.